On Android, fetching or retrying the device token can crash with a null reference when the native SNS plugin instance was never created. Both the retry path and the first-access token creation should skip the plugin call and fail quietly rather than throw.

Right now GetDeviceTokenRetry calls m_sns_instance.Call<string>("getDeviceToken") with no guard. The token creation path has the same problem: after it gets the application context, it calls m_sns_instance.Call("restart", "YOUR_SENDER_ID"). If the Java plugin object failed to load, or was never assigned, m_sns_instance is null and both calls throw. I'll check null right before each use. In the retry method I'll just leave m_device_token as it is. In the creation path I'll return early, before the restart call and before the "createToken success" log, so we don't report a success that never happened.

I'm not adding a separate flag, because m_sns_instance itself already says whether the plugin exists. IsDeviceTokenActive probably keeps reporting an inactive token in this case; it needs a look. A test should run both methods with a null instance and confirm that nothing throws and the token stays unchanged.